If two print requests with the same operation id run at the same time, both can pass the idempotency check and the second may create a duplicate print job or fail. A concurrent retry should instead get back the job the first request committed, as a replay.

Right now the print service, probably earlier in the method, looks up an existing job by operation id without holding any lock. It then locks the receipt row with SELECT ... FOR UPDATE and calls ValidateContext. After that it checks whether an ORIGINAL_RECEIPT already exists. The problem is the gap between the unlocked lookup and taking the lock. A second request with the same OperationId can miss the first request's job, wait on the receipt lock, and then go ahead once the first transaction commits. The comment above the lock already relies on the lock to serialize this kind of check.

My fix is to repeat the operation-id lookup on PrintJobs after the receipt lock is held. If a job is found, I run ValidateContext against it, commit the transaction and return it with the replay flag set to true. I am keeping the early unlocked lookup as the fast path. I use AsNoTracking because the result is only read. A test should start two concurrent requests with the same operation id and assert that only one job exists and that the second call gets back that job marked as a replay.